ULBulkCopy loses rows when the source ends with rows that the row-state filter skips. If I call WriteToServer with a DataRowState and the last row is left out, the final batch never reaches a commit. Under UseInternalTransaction its transaction stays open. Without that option, the copied rows are not committed the way other writes on the connection are, so another connection cannot see them. Both paths should commit what was written. A copy made inside the caller's own transaction should still be left for the caller to commit or roll back.

In WriteToServer the commit decision lives inside the row loop. With an internal transaction, it commits and then opens the next transaction only while i < source.Length - 1, and that check runs after a row has actually been written. A row skipped by its state never reaches it. If the skipped row is the last one, the final transaction is never committed. When there is no internal transaction there is no commit step at all, so the rows wait on the connection instead of being committed as ordinary writes would be.

I'll keep the per-batch logic and add two things. First, each batch commits through _conn.AutoCommit() when no internal transaction is in play. Second, after the loop, I commit trans if it is still open, or call AutoCommit when UseInternalTransaction is not set. Moving the commit check ahead of the state filter is another option, but it would tangle the batch counting. A closing commit after the loop covers every way the loop can end. This relies on AutoCommit leaving a caller's open transaction alone; I still need to check that it does.

The test builds three rows and calls AcceptChanges on the last one, so filtering by DataRowState.Added copies two rows each time. One copy runs with the internal transaction, one with Default, and one inside a caller transaction. Inside that transaction the count should be 6. After the rollback, a fresh connection should see 4, which shows the first two copies committed and the caller's copy did not.